Several CPUs answering at once can go missing from the device table, and then their replies are never matched. The table is filled and read by the LLDP, ACP and UDP listener threads and by callers, all at the same time, with nothing keeping them apart. Two quick calls to start a listener can also start two capture loops, and a stop right after a start may fail to end the loop. Every send to a CPU also leaves a socket open. Discovery must keep every answering CPU, run one loop per listener, and release sockets.

Right now `lldpDevices` is a plain Dictionary shared by several threads. The LLDP packet handler adds newly seen CPUs to it, the payload handler both adds CPUs from their plain answers and looks them up with `TryGetValue` to decrypt their replies, `startLLDPListener` clears it, and `getCPU` reads it through the indexer from the caller's thread. None of these calls are synchronized. Concurrent `Add` calls on a Dictionary can corrupt its buckets, which quietly drops entries or throws odd exceptions. So when many CPUs answer at once, some probably never make it into the table, and their later replies fall through the lookup.

I will take a lock on the dictionary itself around every access, not switch to a ConcurrentDictionary. Both add paths depend on `Add` throwing `ArgumentException` for a CPU that is already known, and that catch is how duplicates are skipped. A ConcurrentDictionary would mean rewriting them around `TryAdd` and touching the field's type everywhere, while a lock keeps the current behaviour exactly. I keep each locked region small. Only the `Add` is inside the lock, and `sendEncryptedMessage` runs after it, so no network send happens while the table is held. In the payload handler I copy the `TryGetValue` result into a local flag under the lock and do the decryption outside it. In `getCPU` the `KeyNotFoundException` still passes out of the lock to the existing catch. I also write a comment on the field saying that every use locks it.

The start methods have a separate race. `startLLDPListener`, `startACPListener` and `startUDPListener` each check their `...CommunicatorStarts` flag, but the flag is only set to true inside the `...Sync` method that runs on the new task. Two quick calls can both see false and start two `ReceivePackets` loops on the same communicator. Also, a stop issued before the task has run sees the flag still false. The stop code probably uses that flag to decide whether to break the loop, and I still need to check that. The fix is to set the flag in the caller, before `Task.Factory.StartNew`, and remove the assignment from the sync methods. That is still not an atomic check-and-set, but the window shrinks from the task's start-up delay to a couple of instructions, and it matches how these methods are called. I replace the comment that describes the old gap with one that explains why the flag is set early.

`sendUDPMessage` creates a new UDP socket on each send and never closes it, so every message to a CPU leaves a handle open. I wrap it in `using` so the socket is disposed once `SendTo` returns. It still sends to port 6670, the port the UDP capture filter watches, and I update the comment to say the socket is now closed.

The listener threads also log through LogWriter, which reopens the day's file on every call. With these threads really running side by side, the appends could collide, so that write also has to be serialized, and a test should check that every line from many parallel writers arrives intact.

The main test has to reproduce the actual problem. It starts three tasks, one for each listener thread, and uses a barrier so they begin together. Through reflection they call the private `PayloadHandler` with a valid plain CPU answer from thousands of distinct MAC addresses. Each task takes every third MAC. Afterwards, `getCPU(mac + ip)` must return a device for every MAC. Without the lock, enough colliding inserts should lose some entries. With it, all of them are kept.